The game's headless boot does not build the scene the way the real game does. Some components that register a static instance in OnEnable, or build themselves in Start, never get created, so code that looks them up finds nothing. Components that expect to sit together on one object, such as GzNodeOfUGUI with GzNodeOfUGUIInstantiate, each get their own object. The board also gets a stray standalone copy, although the game reaches it through UI_ColumnFunction. The boot should lay out root objects and their components like the real scene so that more of the game runs under test.

Right now GameBoot keeps SceneRoots as a flat Type array, and the constructor calls EngineLoop.SceneObject once per type, naming each object after its type. That makes every root object hold exactly one component. GzNodeOfUGUIInstantiate and GzNodeOfUGUI end up on separate objects, so a lookup between them on the same object probably fails. ViewColumnSystem gets its own root, which competes with the board that UI_ColumnFunction already reaches. The list also misses StaPanel, AndroidGameManager, ViewBattleManager and UI_Rect, which find or publish instances in ways the old comment did not cover: OnEnable, or building in Start.

I will make SceneRoots an array of component-type arrays, one inner array per root object, and name each object after the last type in its array. That keeps the old names for the single-component roots and gives the shared object the GzNodeOfUGUI name. I will drop ViewColumnSystem rather than keep both, because two boards would split state. A special case in the loop for the one shared pair would work, but a uniform shape is clearer and leaves room for more multi-component roots. The order inside an inner array probably decides the order in which components are added, and so the order of their Awake calls. I put GzNodeOfUGUIInstantiate first, and I need to check that this matches what GzNodeOfUGUI expects. Every inner array must be non-empty, or indexing the last element throws.

EngineLoop.SceneObject has to accept a type array and attach each component to one object. I still need to look for its other callers. A test should check that GzNodeOfUGUI and GzNodeOfUGUIInstantiate share one object named GzNodeOfUGUI. It should check that only one ViewColumnSystem exists after boot, and that the four new components are found by lookup.